When a DALI button action fails on its background task, the failure is silently ignored. The continuation still recomputes each address's slave mode as if the operation had succeeded, and it clears the busy indicator. Users should see the failure message in an error box. Slave modes should not be rewritten after a failure, and the busy indicator should still clear.

Today the continuation attached to the task in ExecuteCommandAndWaitForRefresh never looks at the task's outcome. For new-generation devices (_lightDeviceDescription.IsDaliNewGeneration) it walks _parent.Addresses and derives Master or Slave from group membership. It then clears the busy flag. If the generated operation or one of the refresh operations throws, the exception sits unobserved on the task. The user gets no feedback, and the slave modes are recomputed from group data that may be stale or half-updated.

I'll check t.IsFaulted first. On a fault I show t.Exception.GetBaseException().Message through the existing _messageBox as an OK-only error box. The base exception unwraps the AggregateException so the real cause is shown. I chain the slave-mode block as an else branch so it runs only on success, and I leave the busy-flag clearing outside both branches. Calling _messageBox from the continuation probably needs the UI thread, so I'll check which scheduler the continuation runs on. A test should fake a failing operation and assert that the error box is shown, slave modes are untouched, and busy is reset. The header comment needs updating too.